The inventory script reads like a mechanical translation and not like hand-written C#. It routes string concatenation, equality and casting through Boo runtime helpers. It nests else/if chains several levels deep. It keeps a block of field comments detached from the fields they describe, and it carries unused aliases, an unused local and an empty Main method. This makes the class hard to read and review, and it ties the script to the Boo runtime. Tidy it into idiomatic C# without changing any gameplay behaviour: item cycling, rituals, sigils, level names and firing must all work exactly as before.

Right now InventoryScript builds its comma-joined lists with RuntimeServices.op_Addition. It compares the selected inventory entry to "chargedRifle" with RuntimeServices.EqualityOperator. Before every cast to string it first calls RuntimeServices.Coerce(..., typeof(string)). The sigil loop builds the object name "Sigil" plus a number through op_Addition, and it compares the found object with both sides cast to UnityEngine.Object. None of this does anything that plain C# cannot express. The entries in the UnityScript Array are strings, so a direct (string) cast gives the same value the coerce-then-cast pair gave. Once every Boo call is gone, the Boo.Lang.Runtime import can go too, along with the Object and String aliases. The fields become lowercase string.

For concatenation I use list += element. The left side is a string, so C# concatenates the object's ToString, which is the string itself. One edge case: a null entry becomes an empty string under += instead of going through Boo's operator. I don't expect null entries in these arrays, but that is inferred, not checked. The rifle test becomes (string)inventory[inventoryIndex] == "chargedRifle". That is a string comparison of the cast value, which keeps the value-equality meaning. A bare object == would have compared references, so the cast is essential. The sigil name becomes "Sigil" + (x + 1). The parentheses matter, because without them it would append "x" and then "1". The null check on sigImg drops the Object casts. GameObject already uses Unity's overloaded ==, so the result is the same.

The deep else { if … } nesting in the ritual hotkeys, in PerformRitual and in ProcessInput flattens into else-if chains. The order of evaluation and the first-match behaviour stay the same. The only difference is indentation.

A few smaller items. In the typhoon cast, the local p that held the Instantiate result is never used, so I drop it. I also replace the Vector3 rebuilt from position.x/y/z with transform.position itself, and the value is identical. In the rifle raycast there is a (DamageTaker) cast before the GetComponent result. That cast binds to the whole GetComponent call, so it casts the component and not the gameObject, and the following != null still compares against the component. I remove it so the null test runs directly on what GetComponent returns. The empty public virtual Main() can go. It is probably a leftover of the script's top-level body, but I should search for any SendMessage("Main") or subclass override before deleting it.

The field comments currently sit in a single block after the last field they describe, so none of them is next to the thing it describes. I move each one above its own field. The serialisation routines keep their current quirk: the separator test compares against inventory.length and rituals.length, not against the size counters. The existing comment already warns that the two must stay equal, and I am not touching that logic here.

To test this, saving and reloading the inventory, ritual and sigil lists should give exactly the same comma-separated strings as before. Pressing keys 2 to 4 should select the same ritual indices under the same ritualSize guards. Each ritual name should still dispatch to Stoneskin, Energize, TimeStop or Typhoon. The crosshair should draw only when "chargedRifle" is selected. The sigil textures should land on Sigil1 upward, and scenes that have no slots should be skipped. The project should also build without the Boo runtime reference in this file.